Running the setup with the uninstall option on a machine where nothing is installed crashes with a null reference instead of ending cleanly. It should stop with the check's message ("non risulta installata una versione precedente") and exit code 1. This matters especially for quiet console runs.

After the requirement checks run, the step reads Entity.Upgrade and Entity.Uninstall. If it is an upgrade, or else if Entity.Uninstall is set, it builds a confirmation message from Entity.PreviousSetup.Version. When the user asked to uninstall but no previous setup exists, PreviousSetup is probably null. Building the string then throws NullReferenceException, even though CheckUninstall has already reported the real error. So the crash hides the intended failure.

The smallest fix is to ask for confirmation only when there is something to confirm. I'll guard the uninstall branch with Entity.PreviousSetup != null and let CheckUninstall's error end the wizard. I'll also extend the comment to say so. I'm not touching the Upgrade branch, which probably implies a previous setup exists. The test I'd write runs a quiet uninstall with nothing installed. It should expect exit code 1, the "non risulta installata una versione precedente" message on stderr, and no NullReferenceException.